The meeting-detection add-in works, but the code is hard to read. The class-name-to-check table and the timer handler are full of fully qualified `UC.Common.Windows.Native.Window` names, explicit delegate casts, `(string) null` and `(object)` casts, and spelled-out generic arguments. Reviewing which app maps to which label, or adding a new meeting app, means reading through this noise. I want the file tidied into ordinary idiomatic C# so the detection rules are easy to scan and extend. Detection results, presence labels and availability changes must stay exactly as they are today.

The add-in keeps a static dictionary keyed by window class name, compared with `StringComparer.OrdinalIgnoreCase`. Each key maps to a function that takes a native window and returns either a presence label, built with `MeetingFmt` or `CallFmt`, or null. On every timer tick, `OnTimerElapsed` enumerates all windows and keeps the visible ones. It looks up each window's class name, calls the matching function, and takes the first non-null result as the new state. When the state changes, it works out an availability and, on a background task, calls `ChangeAvailability` and then `SmartBusyLogic.Update`. None of this logic is wrong. The problem is that every lambda in the table is wrapped in an explicit `Func<UC.Common.Windows.Native.Window, string>` cast, every returned null is cast, and the LINQ chain carries full generic arguments, so the actual rules disappear behind type names.

I plan to strip that noise without touching behaviour. I will refer to the type as `Window`, drop the delegate casts on the dictionary entries (a collection initializer converts each lambda to the value type on its own), and remove `(string) null`, `(object)` boxing casts and explicit type arguments. The timer pipeline becomes a plain `Where`/`Select`/`FirstOrDefault` chain. The `Task.Run` calls lose their `(Func<Task>)` casts. The alternative is to restructure the table, for example as a list of rule objects or separate title-gated and child-gated rules. That would be a larger change that alters shape rather than readability, so I'm keeping the dictionary as it is.

Shortening the type name has a catch. `Window` has to resolve to the native window type and not to some other `Window` type. I still need to look at the file's using directives and confirm the short name binds correctly, adding a using or an alias if needed. In the same way, `GetValueOrDefault(window.GetClassName(), null)` previously named its generic arguments. Without them, the compiler has to infer them from the dictionary, and I need to confirm the call doesn't become ambiguous if more than one `GetValueOrDefault` extension applies to a `Dictionary`. In the TeamViewer check I will call `FindWindowEx(null, "TVWidget")` with two arguments instead of passing a third null. That is probably fine, since the other calls already use the two-argument form, but the signature should be checked so the behaviour is identical.

The conversions themselves need some care. The ternaries of the form `? null : MeetingFmt.FormatWith(...)` still type as string. `(w => null)` for `TV_CCLIENTWINDOWCLASS` still converts to the dictionary's value type because the target type is known. For `Task.Run`, a lambda returning `Disable()` and an async lambda both bind to the `Func<Task>` overload, assuming `Disable` returns a plain `Task`, so the work is still unwrapped and not awaited, as before. In the trace message, `string.Format` boxes the count and elapsed milliseconds implicitly, so the text is unchanged.

The detection rules themselves must come through untouched. The exact titles matched are "Mikogo", "Google+ Hangouts" and "NPDialog". TeamViewer requires a second `TVWidget` after the first. Skype scans each `TConversationForm` for a `TLiveConversationPanel`. The `QTOOL` entry still uses `string.Format(MeetingFmt, ...)` directly, unlike the others, and I'm leaving that as it is. No other files need to change.

The rules depend on live native windows, so they are hard to test in isolation. The main check is that the project builds cleanly with the shortened names and inferred generics. If a test seam exists, it should confirm that the class-name lookup is still case-insensitive, that each class produces the same label, that title-gated entries return null for other titles, and that an unknown class yields no state.